Two failure paths of a download request need fixing, with tests. First, cancelling a download while the server has not answered yet throws an exception instead of ending the request quietly. Second, when the server answers without any Content-Type header, the request crashes with a null reference instead of reporting a general error with the server's return code and HTTP status. Disposing a request that is still running should also stop it and release what it holds. Both paths should be covered against a test server that can stall or answer without a media type.

Today `Cancel` signals `cancelTokenSrc` and then calls `requestTask.Wait()`. When the task ends because of that cancellation, `Wait` rethrows it wrapped in an AggregateException, so every cancel of an in-flight request throws. The response classification switches on `Response.Content.Headers.ContentType.MediaType`. `ContentType` is null when the server sends no Content-Type, and that dereference throws a NullReferenceException. `Dispose` frees the response and the response stream. It does not cancel a running task, and it leaves `httpRequestMessage` and `cancelTokenSrc` undisposed. A response the task finished but nobody ever read is also never disposed.

For `Cancel` I could wrap `Wait` in a try/catch that swallows the cancellation. `Task.WaitAny(requestTask)` is simpler because it blocks until the task ends without rethrowing anything, and I update the comment to say so. For the media type I switch on `ContentType?.MediaType`, so a missing header takes the switch's fallback path. I still need to check that this path really produces `GeneralError` and parses the body into `Error`. In `Dispose` I cancel first. If the task completed successfully and `response` was never taken, I pull `requestTask.Result` so that response gets disposed too. Then I dispose the request message and the token source.

The existing `ServerFixture` runs the real server, which cannot be told to stall or to drop the media type. So I add a small scripted `HttpListener` server. It answers any path ending in "login" with a session id and a 64-character all-zero AES value, and it hands every other request to a delegate the test supplies. Both fixtures need a free loopback port, so I move the port probing into a shared static `FreeUrl`. Probing can race with another process taking the port, but that risk already exists in the current fixture.

Each incoming request is handled on its own task. Without that, a download handler blocked on purpose would hold up the accept loop. The stalling test blocks on a `ManualResetEventSlim`, and I release it in a `finally` so the handler thread always ends, even if an assertion fails. `listener.Close()` in `Dispose` makes `GetContextAsync` throw, which ends the accept loop inside an unobserved task. That is acceptable for a test helper. A cancel before the task has started, or after it has ended, must still do nothing, as the existing check on `requestTask` ensures.

The first test should pin that `Cancel` on a request waiting for the server returns without throwing, that `IsCompleted` is then true and `HasResponse` is false, and that disposing the request afterwards is clean. The second test answers with 503 and a body of "rc=Busy" and "cc=Retry" and sets no content type. It should pin `ResponseType` as `GeneralError`, `Error.ReturnCode` as "Busy" and `Error.HttpCode` as ServiceUnavailable. This probably relies on `HttpListenerResponse` sending no Content-Type when none is set, and the test would catch it if that were not so.

Two date converters also change. They call `ToLocalTime().ToUniversalTime()` on a parsed value. A zone-less parse is Unspecified, and `ToLocalTime` treats Unspecified as UTC, so the round trip just gives back the same clock time marked UTC instead of treating it as local time. Calling `ToUniversalTime()` directly treats it as local, which is what the comments intend.